When the guild info tab is shown more than once, the events, buttons, members and badges panels can end up in the wrong place. The positions they return to should be their layout positions from the first showing, not wherever an earlier visit left them.

Today Show captures the localPosition of go_guildevents, go_buttons, go_members and go_badges into the v_original_* fields every time it runs. The "original" naming suggests these are reference positions that other code in the page probably restores to after moving the panels around, for example when guild war event info arrives. If a panel has been shifted and the page is hidden and shown again without being reset, Show records the shifted position as the new original. The error then builds up across repeated openings.

My fix is to capture the positions only once, guarded by a private bool that is set after the first capture. Reading the positions in Awake or Start would also work, but Show is where the capture already happens, and that timing may matter for layout. A test should open the tab, trigger the repositioning, reopen it, and check that the panels return to their first-seen positions.